The "AlphaNumeric" check on return screens is too strict. It rejects normal entries such as "MG Road" because they contain a space or other punctuation, and it rejects text shorter than the given length. It should accept any text that has at least one letter or digit. It should still reject text made only of special characters, and text longer than the length limit when one is given.

Today AlphaNumericeformatcheck anchors the pattern "^[A-Za-z0-9]" with either a fixed count {iLength} or "+" and then "$". So any space, hyphen or other symbol fails the check. A positive iLength also demands exactly that many characters, not at most that many. Addresses and names like "MG Road" get refused, and so does a field that is simply shorter than its maximum. The intent the screens need is "not only special characters, and within the limit".

I'll change the regex to an unanchored search for a single [A-Za-z0-9]. The length becomes a separate check: iLength <= 0 OrElse sText.Length <= iLength. I'm keeping it out of the pattern because a counted, anchored pattern is what caused the exact-length behaviour. Convert.ToString returns a String argument of Nothing unchanged, so Regex.IsMatch would throw an ArgumentNullException for it rather than return False. Tests should pin down "qw87a9a" and "MG Road" passing, "--" and "" failing, and text over the limit failing while shorter text passes. Callers that relied on the strict letters-and-digits-only form probably need a look.